When the per-user data folder does not exist yet (for example a fresh Linux account with XDG_DATA_HOME pointing at a folder that has not been created), the free edition's quota ledger, the licence store and the Microsoft 365 token cache end up relative to whatever directory the tool is started from. Runs from different working directories then keep separate counts and separate sign-ins. All runs by one user should share a single ledger, licence location and token cache, wherever they are started, and the per-user folder should be created when it is missing.

Both UserLicenseStore.DefaultDirectory and the MicrosoftAuthentication constructor build their root from Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) with no option. On Unix, .NET hands back an empty string for that call when the folder does not exist. Path.Combine then yields a relative "JalriRo/EasyOutlookSync/..." path. UserLicenseStore passes it through Path.GetFullPath, which resolves it against the current directory. So a missing per-user folder silently becomes "whatever folder I was launched in", and each working directory gets its own licence folder and token cache. The quota ledger probably sits under the same root, though I still need to check where it is built.

The fix is to ask for the folder with SpecialFolderOption.Create in both places. The runtime then creates the per-user folder and returns its real path instead of an empty string. An alternative would be to detect the empty string and fall back to some hand-built home path. That would copy platform rules the runtime already knows, and each call site would need the same special case. Creating the folder is also what a first run on a fresh account should do anyway. I will check any other GetFolderPath call that builds a per-user root, such as the ledger's, for the same default.

The test helper CliRun has been hiding the bug. Its comment notes that .NET ignores an XDG folder that does not exist, so it creates user-data and user-config before setting XDG_DATA_HOME and XDG_CONFIG_HOME. I will make it only set the variables and leave the folders missing, so tests run in the state that causes the problem. Other tests that use CliRun then depend on the production code creating the folder, which is the point.

The new test in MicrosoftJobTests signs in once for Domus1000. It prepares a second database in a subfolder with its own set of addresses, and copies the profile with a different ContactsFolderId (the mailbox's Kontakte folder) so the two runs write to different folders. It changes Environment.CurrentDirectory to fresh "a" and "b" folders between runs and restores it in a finally block. It points EOS_TEST_CONNECTION at the second database before the second run. The first run must succeed. The second must end with ExitCodes.InvalidConfiguration, which can only happen if it sees the count left by the first run in the same ledger. If the ledger still followed the working directory, the second run would start from zero and succeed.